RcAPI declares three private constants whose telemetry-style names have nothing to do with their use. One is a BIT packet id, one a uart packet type, one a 16-bit shift. Readers are misled about what these numbers mean. The values the RC code sends must stay the same.

Right now RcAPI has three private consts. API_MSG_TYPE_RC_TELEMETRY_BATTERY_CELL_7_VOLT is 80, API_MSG_TYPE_RC_TELEMETRY_MOW_OVERCURRENT is 30, and API_MSG_TYPE_RC_TELEMETRY_DRIVE_RIGHT_PWM is 16. The RC code uses them only as plain numbers. The 80 is the BIT packet id in the acknowledge send and its retry loop. The 30 is the packet-type argument to Robot_prepare_packet_to_send in the special-information, mow-motor, drive-motor and BIT sends. The 16 is the shift that joins two 16-bit halves into test_errors and test_warnings. Their own comment already says they are just numbers, so the names actively mislead. I could rename them, but the comment points at RsAPI spelling the same values out, so I write the literals at each call site and drop the constants. I also drop "constants" from the class summary.

Every reference sits in other partial-class files, so I have to find all of them in the same pass or the build breaks. A test should check that the BIT packet is still sent with id 80 and type 30, on the first try and on retries. It should also check that test_errors and test_warnings still combine the two halves with the high half shifted by 16.